When the package folder is given in quotes or with a trailing backslash, installing the manager still fails after the argument checks pass. Later steps, such as reading the package's setup.ini, get the raw path instead of the cleaned one. They should use the same path that was validated.

CheckArgument receives PackagePath as a string parameter. It normalizes that value, for example by stripping a trailing backslash, and then checks for Data.cab under the cleaned path. Strings are passed by value, and the doc comment already says so: the cleaning only changes the local copy. The packagePath field keeps whatever the user typed. The validation passes, but later code that probably builds file paths from the field, such as the setup.ini lookup, still sees the quoted or backslash-terminated form and fails.

The smallest fix is to write the cleaned PackagePath back to packagePath right after normalization and before the Data.cab check. I prefer this to making the parameter ref or returning a cleaned value, because either of those changes every caller. Note that the parameter and the field differ only by case. The other parameters stay local-only, so I am updating the doc comment to say the package path is the exception. A test should pass a quoted package folder that holds Data.cab, DocAve.dat and setup.ini, plus a missing answer file. It should then assert that the run gets past the package checks and reports the answer-file-not-found error.